Several methods in the gameplay controller use names that say little about what they do or hold: parameters called cent_pos or center_pos that are really boxes, a list of refill candidates called id, a misspelled Contairs, a helper called GetRangerefigen, and a move check called is_variation_warr. New readers have to trace each one to learn its meaning, and the doc comment on the TNT handler refers to one of these cryptic names. The names should say what each value is, with gameplay behaviour left exactly as it is today.

The controller works, but many locals, parameters and helpers have names that hide their meaning. In the refill picker, the list returned by GetRangerefigen is called id, though it holds every RefilingGen_Info at or below the roll. It is sorted by descending Probability_of_occurrence, and an index is drawn from the first half of it. In the tool handlers (OnDrill, ONRocketDrill, OnTNT, OnColor, OnHammer), the first parameter is a BoxController but is called center_pos or cent_pos, which reads like a coordinate. In OnTNT, pos_0 is a list of relative offsets built from hand plus the four diagonals. In the level loader, name_art holds an Info_Artefact, not a name. In the vertical move pass, pot is the landing position that gets reserved in _movbox_veritcal_check. Contairs is a misspelled membership test. IsRuneDestr takes cont and cont2, where the first is the rune box and the second is the neighbour being tested. is_variation_warr scans the visible rows and reports whether a move exists there; the caller forces a scroll only when it returns false and scroll_rows is 0.

The fix is renaming only. The refill list becomes candidates. Its helper gets a name that says it returns refills in a range. Every tool handler's box parameter becomes center_box, so all five read the same way. The TNT offsets become offsets, the artefact local becomes artefact_info, and the landing cell becomes landing_pos. Contairs is spelled out as a position-membership check. The rune parameters become rune_box and neighbor. The visible-move check gets a predicate-style name, which reads naturally in the negated condition next to scroll_rows. I am not rewriting any logic as part of this. Things like the Convert.ToInt32 rounding in the centre calculation, or the shared-artefact visibility write, are outside a rename, and mixing them in would make behaviour changes hard to spot.

Contairs is public, so it is the one rename that can reach other files. I still need to search the project for callers. That includes any string-based calls such as SendMessage or Invoke, because the compiler will not catch those. The tool handlers keep their method names, so button wiring that targets OnDrill, OnHammer and the others by name is unaffected. Their parameter names change, though, so any call that uses C# named arguments like cent_pos: would break, and I should check for that too. GetRangerefigen, is_variation_warr and IsRuneDestr look file-internal. A text search for their old names will confirm that before I finish.

Comments have to follow the renames. The summary on OnTNT names cent_pos.hand, so it should name center_box.hand. The comment about offsets being added to the centre's coordinates stays accurate as written. The Russian inline comments describe the list of possible flasks and stay valid, because the list itself is unchanged.

For edge cases, every code path must stay the same. The empty-candidate fallback still returns the last entry of refiling_obj. A single candidate is still returned directly. The null check on center_box in OnColor still guards DelBox. In OnTNT, the centre box is still deleted after the loop. The reserved-landing check still sets value.y to 0 when the cell is already in the list. I need to rename every use inside each method body, especially the two GetBox coordinate expressions in OnTNT and both rune-direction comparisons. A missed use would either fail to compile or, worse, bind to a field or other variable with the old name, so I will confirm no old identifiers remain.

Since nothing should change in behaviour, the main check is a clean compile with no leftover references to the old names. Beyond that, I want a quick play-through covering a refill spawn, each tool (drill, rocket drill, TNT of a specific colour, colour bomb, hammer), a rune activation, and a board state where no visible move exists, so the forced scroll still happens. Any existing tests that call the position-membership check by name need updating to the new name.